In the Bond serialization code for IFMVersion, WriteInternal keeps the result of !writer.MayOmitFields in a local called base_. That name hides what the flag means: when it is true, every field gets written even if it holds its default value. Other generated writers in the codebase use different names for the same flag, and one of them, omitFields, says the opposite of what the flag does. Give the flag one clear, accurate name across these writers so readers do not misread the write-or-omit decision. The serialized output must stay exactly the same.

In IFMVersion.WriteInternal the first step stores !writer.MayOmitFields in a local named base_. Each field is then checked in turn. The scalar and string fields m_queryIndexVersion, m_queryRankVersion, m_queryCDVersion, m_queryCDVersionMachineCount, m_queryPartitionName, m_queryColumnId and m_queryMetadataSubversion are tested with base_ || !Schema.<field>_meta.default_value.Equals(value). The set m_tierNames and the map m_tierIndexVersions are tested with base_ || count__ != 0. If the test passes, the field is written with WriteFieldBegin and its value. If it fails, WriteFieldOmitted is called with the same type and id. So base_ is true exactly when the writer cannot omit fields, and in that case every field is forced out.

The logic is correct. The problem is readability. base_ suggests a base class or base struct, and it says nothing about forcing fields to be written. Other writers changing at the same time name the same flag omitFields, which is worse: it reads as "omit the fields" when a true value means the opposite. A reader who trusts that name would misread every condition. The name should say what true means, and writeAllFields does: when it is set, all fields are written regardless of their defaults.

I could instead flip the flag's meaning, for example store writer.MayOmitFields directly and rewrite each condition as !mayOmit || .... That would change every boolean expression, and the risk of a slip grows with each one. Renaming keeps every condition's structure intact and swaps only the identifier, so behavior cannot change. I could also inline !writer.MayOmitFields into each if, but that repeats a property read per field and hides the fact that the decision is made once per struct. A local with a clear name is the simpler and safer choice.

The rename has to cover every use in this method. That includes the declaration, each scalar condition, and both container conditions, including the second use of count__ after it is reassigned for m_tierIndexVersions. The method probably continues past the last part I am editing, so I need to check the rest of WriteInternal for any remaining base_ reference, or it will not compile. I should also make sure no other member or local named writeAllFields in the same scope could cause confusion. In the other writers, both omitFields and base_ need the same rename. The comments already there in two of them describe the intended semantics, and they still read correctly with the new name.

For edge cases, the omit path must stay as it is. A field equal to its default, or an empty container, still produces WriteFieldOmitted when the writer may omit fields. With a writer that cannot omit fields, every field is still emitted. Field ids, Bond data types and the order of fields stay exactly as they are.

Testing should pin down byte-identical output. Serialize an IFMVersion with all defaults and one with non-default values, including a non-empty m_tierNames set and m_tierIndexVersions map. Do this with both a compact protocol that may omit fields and one that cannot. Then compare the bytes against the output from before the rename. A round-trip deserialization check for each case confirms the values survive, and that default-valued fields read back correctly under the omitting protocol.